The skip button on the repeatable quest cooldown popup does not work as intended. Pressing it should charge the diamond price and end the quest's remaining wait at once, so the player can accept the next quest. Right now the skip command runs without its dependencies wired up, so the purchase and the timer reset do not happen properly.

In the cooldown popup's skip handler, the popup hides itself, builds a new SkipQuestTimerCommand for the quest, and then checks command.ExecutionErrors for ResourceError entries. The command is constructed with new and never injected. Its collaborators, probably the time provider and the resource or wallet services, are therefore never resolved, so it cannot charge diamonds or clear the timer. The fix is one call to command.Inject() right after construction, which matches how other injected objects in the project seem to get their dependencies. I still need to check whether the command already runs its logic on construction or only once injected. If it runs on construction, injection may have to come earlier.

A test should go through the real UI path. It creates the popup from a placeholder prefab, attaches a Button to the ButtonWithPrice child, calls Init, assigns an accepted quest, and invokes onClick. It should then assert that resource 3 drops from 20 to 8, a cost of 12, and that SecondsLeft reaches 0. The PopUpManager has to be registered in the container first, since the popup depends on it.